The help-hint manager still carries `as` conversions on the results of the generic `OpenDialog<T>` calls, for example `OpenDialog<DlgHintCover>(false) as DlgHintCover`. The generic call already returns the requested dialog type, so the conversion is redundant. It clutters the code, produces redundant-cast warnings, and suggests to readers that the call returns some looser type. The goal is to remove these redundant conversions in the help-hint, hint-cover and guide dialogs. Behaviour, including the null checks that follow each call, must stay exactly as it is.

In `ShowHintCover`, `SetHintCover`, the help-hint display routine, `ShowGuidMove` and `ShowGuidATK`, each call goes through `UEGlobal.GetUIMan().OpenDialog<T>(false)` and then applies `as T` to the result. Other call sites in the project probably already rely on the generic return. In the mail protocol handler, for instance, `OpenDialog<DlgChatMail>(false)` is assigned straight to a `DlgChatMail` without any cast. That makes the `as` here noise: when the returned value is already of type T, `as T` turns it into the same reference, or into null when it is null.

I'm dropping the `as` rather than switching to a hard cast or another helper, because the typed return already covers this need. Everything after each call stays the same. Each call still takes `false`, and the `dlg == null` and `!= null` guards still handle a dialog that fails to open. I'm leaving a null result handled as it is, since the guards are unchanged. The compiler will tell me if the generic method's return type is not actually T, because the assignments would then fail to build. That acts as a built-in check on my assumption.

This is part of a wider sweep that removes redundant casts across the codebase. Examples include `(float)` on `TimeCnt`, `(int)` and `(long)` on protocol fields, and `(DlgMain)` on `GetDialog<DlgMain>()`. In those files I need to confirm that each removed numeric cast is truly an identity conversion, so that overload resolution and arithmetic don't change. For this file a build with no new warnings is enough. There is no behaviour to pin down beyond the hint dialogs still opening and being populated as before.